The HDMI 3D speaker allocation descriptor serializer no longer matches the model. SpeakerAllocationChannel3D now names speaker pairs (FLFR, BLBR, TpFLTpFR and so on), but the serializer still refers to single speakers such as FL, FR, RL and FLH. It also uses a different bit layout for each of the 10, 22 and 30 channel allocation types. The serializer should write the three allocation bytes using the HDMI 3D speaker allocation layout, with one bit per speaker pair, for all three types. The ACAT byte should follow as it does now, so that saved EDIDs describe the speakers correctly.

Today the serializer switches on AllocationType and calls one of three hand-written methods: Serialize10ChannelAllocationDescriptor, Serialize22ChannelAllocationDescriptor or Serialize30ChannelAllocationDescriptor. Each one indexes SpeakerAllocations directly with single-speaker members of SpeakerAllocationChannel3D, such as FL, FR, LFE1, FC, RL, RR, FLC, FRC, RLC, RRC, FLW, FRW, LFE2, BFC, FLH, FRH, FCH, TC, RCH and RC. For each speaker marked Supported.Yes it sets a bit in the current byte, then advances. The three methods use bit positions that do not match the pair layout. For example, FL and FR each get their own bit in byte 0, and FC lands on bit 3 instead of bit 2. Every path advances three bytes before calling SerializeACAT.

The root problem is that the model now describes channels as pairs, so those single-speaker members are probably gone and this file would not compile. The other serializers are being moved to renamed model members in the same way. Even apart from naming, the old per-type layouts do not follow the descriptor format: bytes 0–2 are a single bitmap of speaker pairs, and that bitmap does not depend on ACAT. ACAT only says which speaker set the sink targets.

I could patch the three methods one by one with new names and bit numbers, but that keeps three near-identical copies of the same bitmap and invites the same drift again. Instead I'll use one static table from SpeakerAllocationChannel3D to an absolute bit index from 0 to 20 across the three bytes. A single SerializeSpeakerAllocations method walks the dictionary and, for each Yes entry with a known bit, calls SetBit at CurrentOffset + bit / 8 with bit % 8. All three ACAT cases in the switch then fall through to that method, and anything else still throws "Invalid Allocation Type." Because of the offset arithmetic, the writes happen before any MoveNext. After the loop I advance three times, the same as every old path, and call SerializeACAT unchanged.

The switch now compares against HDMI3DSpeakerAllocationDescriptorType, which is a static class of int constants for the ACAT values 1, 2 and 3. That works as long as AllocationType on the model is an int. I still need to confirm that the model property has that type, and check where the constants now live. The new code needs a using for System.Collections.Generic for Dictionary.

There are a few edge cases. Bit 6 is intentionally absent from the table, so that bit of byte 0 is never set from this dictionary. Entries whose key is not in the table, or whose value is not Yes, are skipped. This replaces the old behaviour of throwing KeyNotFoundException when the model lacked a speaker the code expected. That should be more tolerant of partially filled descriptors. The loop only ORs bits into the buffer, so bits already set in those bytes stay set, exactly as with the old SetBit calls. The offset arithmetic never goes past the third byte, because the largest index is 20.

Tests should cover several things. Each table entry should set exactly its expected byte and bit. LSdLRd at 20 and TpBLTpBR at 16 are the ones that prove the byte 2 offset is right. A descriptor with every pair supported should produce the full bitmap with bit 6 of byte 0 clear. The same allocations under ACAT 1, 2 and 3 should give identical bitmaps and differ only in the ACAT byte, which must sit right after the three allocation bytes. An empty or all-No dictionary should produce zero bytes. An out-of-range AllocationType should still throw EDIDReadWriteException.